The chart's drag behaviour still adds and removes its line overlay through `plotAreaContents`, an old field name. The chart now exposes its plot-area canvas under a new name that other interaction tools already use. Line dragging should keep working against that canvas, and the build should succeed again.

Today `ChartDragBehavior` puts `selectedLine` onto `Chart.plotAreaContents.Children` when a drag begins. It only does this if the canvas does not already hold the line, because WPF rejects an element that has two parents. When the drag ends, it removes the line and clears `selectedLine`. The chart class is being renamed throughout: the bubble code, the zoom tool and the shift tool now use `_plotAreaCanvas` and `_plotAreaRect`. This file still points at the old member, so it probably no longer compiles. Even if it did, it could end up drawing on a different canvas from the other tools.

The fix is a rename at all four call sites: the `Contains`/`Add` pair and the `Contains`/`Remove` pair. The guards and the rest of the logic stay as they are. A test should start a drag, check that the line appears exactly once on `_plotAreaCanvas`, finish the drag, and check that the line is gone and `selectedLine` is null.